When an operator assigns a serialised operation to a machine (for example the induction quench on a flange order), there is no step for choosing which piece it is being done on. There is also no way to register a new serial number on the spot, or to fill in the heat (colada) for a piece that has none. After picking the order, the operator should see the pieces that operation has not made yet, each with its heat. They should be able to add a new serial with its heat, and they should be asked for the heat when the chosen piece lacks one. The machine's current run should record the serial and heat, so traceability is captured at the point of work.

Today the assignment flow in these tests goes from "Asignar operaciones" through the search dialog to the operations list, then straight to the machine screen. The current run exposes only `idOperacion` and `parado`. Nothing in the flow asks which piece an operation acts on, so a serialised operation cannot carry a serial number or a heat. The fix needs a piece-selection step that appears only for serialised operations.

In the existing casquillo test, the search dialog's confirm tap moves from `#14` to `#16`. I expect the dialog's layout to shift by two controls as part of this work. The existing test's expectations stay the same: the Mandrinado row, no Roscado, operation 6 and a stopped run. That test guards against the non-serialised path now stopping at a piece picker.

The new test drives the brida search with `chck_SoloMaqCompatibles` toggled, then picks the first order row in `gridOF`. I want the piece list to show serials the quench has not yet produced, with each one's heat. BR-003 shows C-5522, and BR-004 shows a blank heat column rather than being hidden. "Nuevo" opens a small form where I enter BR-005 with C-5530. On accept, it should appear as row 3 with no reselection needed. Picking BR-004, the row with no heat, must open the heat prompt before anything starts. Entering C-5523 there should both save the heat and start the quench. After that the machine screen should show BR-004.

The assertions go beyond the screen. `OperacionActual(1)` must report operation 4 with `nSerie` BR-004 and `colada` C-5523. The plant's `numerosSerie` collection must contain both BR-005/C-5530 and BR-004 with its newly completed heat. That proves the additions are persisted, not just displayed. I still need to check how the plant stores serials per operation, so that "not yet made" filters correctly and a completed heat updates the existing record instead of duplicating it.